Saving a GetResult and loading it back loses its column definitions. The ColumnDef writer's output does not match what the reader expects, so a round trip through XML comes back with the columns missing or broken. Saved column definitions should load back unchanged, including columns where some fields are left unset.

Right now CreateXml writes a ColumnDef's Name, EntityDef, Attribute and Label as attributes. CreateFromXml reads them as child elements, so anything this loader writes can't be read back by it. CreateListXml makes it worse by naming the wrapper "ColumnDef", the same name as each item, when readers look for "ColumnDefs". There's also a crash case: XAttribute throws on a null value, so a column with any unset property can't be written at all. I'll make the writer match the reader and leave the reader alone. Switching the reader to attributes would change the format for every consumer, which is riskier. Moving to XElement also takes care of nulls, because a null becomes an empty element. I'll update both doc comments to describe the new form.

The test should build a GetResult with one ColumnDef that has all four fields set. It then runs the result through GetResultLoader's CreateXml and CreateFromXml and asserts a single column comes back with each value intact. That test goes through the list wrapper, so it also fixes the "ColumnDefs" name. What a null field reads back as, empty string or null, probably depends on CreateFromXml and still needs a look.